Regenerating thumbnails from the office reimage page for news pictures and for column (资讯) pictures can crash partway through. This happens when the column lookup returns nothing, or when a stored picture cannot be turned into a thumbnail. One bad record should not abort the whole batch. Both actions should run to the end and report "重新生成缩略图成功!", skipping items they cannot process and still updating all the others.

Both reimage branches build a comma-separated list of column ids. They call ColumnCategoryInfManager.GetColumnInf(columnIdStr) and then read columninfList.Count right away to work out the progress step. If the manager returns null instead of an empty list, this dereference throws before any work is done. I probably need to check what GetColumnInf returns when nothing matches. Either way, coalescing to an empty List<ColumnCategoryInf> is cheap, and the existing "Count == 0 ? 1" guard already handles the empty case. Inside the loop, Common.ImageUpload_thumbnail returns a comma-joined string, and the code reads paths[1] straight after the Split. When the helper fails (missing file, unreadable image), it appears to return an empty string. Splitting that gives a single element, so paths[1] throws an index error and the page dies with a half-updated set.

I could wrap the loop body in a try/catch. But that would also swallow real database errors, so a targeted check on the empty result that continues to the next item is narrower. I apply the same fix to both the news branch and the column branch because the code is duplicated. A skipped item keeps its old SmallPic and is not updated. A test should request the reimage page with both action=news_reimage and action=column_reimage, and assert that the success message comes back even with bad or missing image data present.